The passive skill record data file also declares its own row type for passive skills, separate from the other record item definitions. The client's core and logic sources should build together cleanly, for example so the new server tests can run. This file should use the shared row type instead.

Right now this file declares `PassiveSkillRecordItem` itself. It is a struct that wraps a `RecordItem` and reads three columns from `m_pValues`: `source` as an int at 0, `passiveSkillID` as a string at 1 and `level` as an int at 2. `GetFieldCount` returns 3. `PassiveSkillRecordData` uses it as the item type of `RecordData<int, PassiveSkillRecordItem>`. When the logic sources join the build, this file-local declaration probably clashes with, or duplicates, a definition that now lives in the `Logic` namespace.

I will drop the local struct and add `using Logic;`, so the class picks the type up from there. I am not renaming it or adding a second copy, because a second copy would leave the two to drift apart. I still need to check that the `Logic` version keeps the same column order and field count, because the record reading depends on those indices. Other record item structs in this area are being moved from the qualified `Galletro.Client.Core.RecordItem` to the unqualified `RecordItem`. A build of the test project that includes both source trees is the real check, and a passive skill row should still read `source`, `passiveSkillID` and `level` correctly.